There is no test showing that answering Yes to "cancel" during Process Item File actually stops the run partway. The import button already has such a test, but processing does not. I want coverage proving that a cancelled process run writes the products it reached, leaves the rest unprocessed, and logs the cancellation warning.

The import test for cancel uses an inline WinForms Timer. Every 20 ms it checks whether cancelButton is enabled, and once it is, it clicks it so the click lands in the run's next DoEvents. A process test would need exactly the same dance. Rather than copy it, I'll lift it into FormDriver as ClickThenCancel(button, answers). That helper wraps Click with the timer, and the existing import cancel test shrinks to a single call. The dialog answers pass through unchanged.

For the new test I write 250 item rows and import them with OK. Then I click processItemFileButton through ClickThenCancel, answering OK and then Yes to the confirmation. I assert that "WARN: Update cancelled." appears in Messages. I also pin the partial state. Product should hold 100 rows, not counting the default item UPC 0000999999999, and 150 IbmSaItem rows should still carry the 1900-01-01 AuditTime. Those counts assume the process loop checks for cancel after every 100 items. That batch size is probably right, but I need to confirm it in the process code before relying on it.